When the options, marks or channels in the statistics window change while its background computation is still running, that change is silently lost. The run in progress finishes with whatever it reads midway, and no new run follows. The histogram drawing can also read results that are still being built. The shown statistics should always end up matching the latest choice. Settings from one open window should not leak into another.

At present doWork only starts bgw when it is idle. A click while it is busy does nothing, so the displayed results reflect an older choice. bgw_DoWork also reads useAllData and combineMarks, which are static fields, and it reads the shared sms list and linkedChannels live while the user may be editing them. A run can therefore mix two states. Because the flags are static, every instance of the form shares them. The histogram paint path walks this.histograms with no guard, while the worker may be rebuilding results.

I plan to record a pending request when doWork finds bgw busy. In RunWorkerCompleted, after the refreshes, I clear that request and call doWork again. This coalesces any number of changes made during a run into one follow-up run, started from the UI thread. I prefer this to cancelling, because the loop probably cannot stop cleanly partway through. At the start of DoWork I snapshot the two flags and copy sms and linkedChannels into locals, so a run is internally consistent. I make the flags instance fields. Anything referencing them statically elsewhere still needs a look. The histogram drawing returns early while bgw is busy. A test should toggle rbMarks mid-run and check that the final results reflect the last state.